The statement title and description boxes on the tax form do not keep what the user types. Both values pass through a number conversion before being stored, so text such as a third-party name or a description is lost or turned into a number. An emptied box stores 0.0. The title and description should be stored exactly as typed, and an empty box should store an empty string.

Today the TextChanged handler for m_oThirdPartyName and OnInsurerAddressTextChanged for m_oTextBox both call UtilityCtrl.ConvertToDouble on the box's text. They store the result under "StatementData" as "Statement" and "Description". When the box is empty they store 0.0. The header comments speak of a tally control and a number of fractions, which suggests the handlers were copied from a numeric input. These fields are free text, so converting them to a double loses or mangles whatever the user enters. The fix is to pass the Text straight to m_oTaxCaptions.SetData and to store "" in the empty branch. I'll also rewrite the comments to describe the title and the description.

Keeping the Length check with an explicit "" branch is redundant now, since an empty Text is already "". I'll keep it anyway so the empty-box behaviour stays obvious. Whatever reads "Statement" and "Description" back from m_oTaxCaptions may currently expect a double. It probably needs a look to make sure it now treats them as strings and does not mistake an empty string for 0. A test should set non-numeric text in each box and check that the exact string is stored. It should then clear each box and check that an empty string is stored, not 0.0.